Several methods in TorreRel have misspelled or meaningless names that make the code harder to read and search. Examples are RunData.GetEncrypttLink, GetPaymenuLink99Bill, SendSingSMS, UserLogin1, CallFun1 and the "fun1" region. Rename them to clear, correctly spelled names that say what each one does. Behaviour must stay exactly the same, and the tests must still compile and pass.

This is a naming cleanup only. The link builder in RunData is called GetEncrypttLink, with a doubled "t". The rest of RunData calls it after replacing "@user", and the unit test calls it directly four times. GetPaymenuLink99Bill looks like a slip for "Payment". SendSingSMS should read as single. UserLogin1 is the login check that copies pUserNo and pPassword into RunData. CallFun1 shows the channel-list tab, and its region is labelled "fun1". Each new name should say what the method does: GetEncryptLink, GetPaymentLink99Bill, SendSingleSMS, CheckUserLogin and ShowChannelList. I'll give the region a descriptive label as well. I'm not keeping old-name wrappers, because these are internal project methods. It would still be worth a quick search to confirm that nothing outside the solution calls the public RunData methods.

Every caller has to change at the same time, or the build breaks. That includes the payment handler that passes the amount to the 99bill link, the SMS send path, the login form and the form load that opens on the channel list. Comments that mention the old names also need updating, such as the auto-login note and the 70-character budget note, so they don't point at methods that no longer exist. In the test file only the call sites change. The expected URLs, the pInsertPos value of 7 and the case with no password before login all stay the same. That pins down that the rename changes nothing about the encrypted link output.